Callers that build `UndoAware` fields pass the constructor's boolean flag under a scatter of names: `undoable`, `saveDefault`, `merge`, `dependsOnPosition`, `autoReset` and `readOnly`. The name should say what the flag means: whether the property is purely visual. Every call site, including `JarDependency`, should use that one name.

Right now `JarDependency` builds `_groupId`, `_artifactId`, `_version` and `_isIncluded` with `undoable: false`. `JarDependencyExclusion` does the same. Security types use `saveDefault: false`, and the microflow rule code uses `readOnly: false`. Meanwhile locations, widths, sizes and connection points pass true under `merge`, `dependsOnPosition` or `autoReset`. Across these sites the true values fall on layout and position data, and the false values on model data. That suggests all of them are setting one purely-visual flag under different names. Several nearby comments, such as "No field here is undoable" and "Position and size go through UndoAware, so every change to them can be undone", describe undo behaviour in words that may not match the flag. Those comments still need a look.

I keep each value exactly as it is and only move it to `purelyVisual`, so `JarDependency` passes false for all four fields. I am not switching to a default argument, because the explicit false makes the intent clear. Every other caller in the project that passes the flag by name needs the same rename, or it will not compile. A test should check that editing `GroupId` or `IsIncluded` on a `JarDependency` is treated as a non-visual change, and that an annotation's location is treated as a visual one.